Several local variables in the UI, classification, detection and preview code have names that say nothing about what they hold. Examples are numbered or single-letter names like header1, status1, S and M, and names like area_value and twice that mislead about what the value is. A reader has to trace each one back to its use to work out what it means. I want these locals renamed so each name describes its role. Behaviour must stay exactly the same: same layout, same scores, same detection moments, same noise estimate.

In the window construction code there are two local Grids with unclear names. header1 holds the four column labels, "Time (UTC)", "Decision", "Stars" and "FWHM", using the column widths "*,61,48,44" that match the FrameRow layout. status1 is the footer's second row and holds status, memoryUsage and stop. The "1" suffix in both names suggests a series that does not exist. I am renaming them to columnHeaders and statusRow. Each is only used inside its own block, where it is filled, placed with Grid.SetRow and added to its parent. So the rename only has to reach every Children.Add and SetRow call for each one. Nothing about layout changes: the margins, column definitions, row indices and alignment logic stay the same.

The classification code has two local functions with one-letter names. S computes a metric's score from a name, a selector, a direction flag and a floor. M reads a value from AdditionalMeasurements. I am renaming them to Score and Measurement. Score is called seven times, for star count, stellar flux, FWHM, ellipticity, background, noise and background variation. Measurement is called several times in the stableStarShapes condition. Every call site has to be updated. Because these are local functions, nothing outside the enclosing method can refer to them. I considered inlining the M calls as direct GetValueOrDefault lookups. I am not doing that, because the short helper keeps the long stableStarShapes condition readable. A better name is the smaller change.

In the stellar detector, area_value is the pixel weight after subtracting the noise, Math.Max(0, v - info.Noise). It feeds area and every first and second moment. Calling it weight matches the comment right above it. The snake_case form also breaks the style used elsewhere. In the denoised preview, twice collects the absolute differences between horizontally adjacent pixels, and its median is divided by 0.953872 to estimate sigma. The name differences says what the list actually holds.

All of these renames are purely lexical and limited to local scope, so there is nothing new to test. The existing tests for classification verdicts, detector moments and denoising should keep passing with no change. A build confirms that no reference was missed. A quick look at the window checks that the column headers still line up over the rows and that the footer still shows status, memory usage and the stop button in the right places.